The MAX-II polling loop misbehaves with a gauge that is slow or silent. The threshold command is sent and read with only a carriage return, while every other command ends in CR LF. A missing polarity reply can throw and stop the parameter read. The length and temperature just measured are probably not kept on the thread's properties when the pass ends early. The loop should talk to the gauge consistently, survive missing replies, and always expose the latest measured values.

The worker sends settings and reads parameters through the serial interface. Every format string ends in "\r\n" except THRESH1, which ends in a bare "\r", both when a changed Threshold is sent and when it is read back. The matching THRESH1_N constant has the same flaw, so I fix both to CR LF. In the parameter read, ReadString for POLARITY can return null when the gauge does not answer, and then polarity.Length throws. That aborts the rest of the read (gain, delay, range). I change the check to polarity?.Length > 0 so a null reply just leaves Polarity alone, as the ReadDouble calls already do through their pattern match.

In the measurement path, ReadLength and ReadTemperature go into locals, and the method returns on NaN or when a Reference exists. Length and Temperature therefore probably never get these values in this path. I assign them as soon as each is read, before the NaN checks. A NaN is then visible to consumers instead of a stale number, and the early return when Reference is set still leaves the properties current.

This only works together with the serial side. Command through IMax2Serial defaults its timeout to 0, so commands sent from this thread may not wait for the "OK". That default becomes 1000 ms. Open must return TryOpen's result, and TryOpen must clear Port when the gauge does not answer, so a silent device is never treated as open. ReadReference should also reject replies shorter than four bytes before it reads the header. Tests should check that a stopped device fails Open on both tries, and that REDRAW sent through the interface is answered within the default timeout.